The mass spectrum peak filter settings cannot say whether advanced filtering or height corrections should be applied to found peaks. Users and downstream peak-finding code need two on/off options, both off by default, stored with the filter's other settings so they can be read, changed and kept like the existing parameters.

Today PSetMSPeakFilter only passes its defaults to PSetPeakFilterBase: absolute height and maximum peak count filtering, 100.0, 0.1 and 1000. It has no parameters of its own. I want two boolean options, and I'll register them in the constructor with Put and BoolParameter(false), each with a label. Each gets a public static key string and a property that goes through Get<bool> and Set, as PSetGenieIntegrator does with its booleans. Because both default to false, existing behaviour stays the same until someone turns them on.

The class also switches from IPSetMSPeakFilter to IPSetMsPeakFilter. I still need to check that this interface exists and whether it should expose the new properties. The copy constructor PSetMSPeakFilter(source) should carry the new values if the base copies all stored parameters, and I need to confirm that. A test should check that both flags are false on a new object, that a set value reads back the same, and that a copied object keeps it.